The CallSheetResult model refers to the shared helpers in three different ways: SL.MTLogger, SL.GuidHelper and Helpers.GuidHelper. Sibling models use yet another full prefix. The SL prefix probably no longer resolves, so the model fails to build. Every model should refer to the logger and the new-record key the same short way, with no change in behaviour, so the models compile and read consistently.

Right now the catch block logs through SL.MTLogger.Log and returns false. The constructor seeds nCallSheetResultUID from SL.GuidHelper.KnownGuids.GuidNewRecord. Insert seeds nNewKey from Helpers.GuidHelper.KnownGuids.GuidNewRecord. The sibling models spell the same key as bravator.Helpers.GuidHelper. It is unclear what SL refers to. The helpers seem to live in bravator.Helpers, which the new AuditModel and ExtendedData files import with a using directive. I could add an SL alias or write every reference in full. Dropping the qualifiers and relying on one import of bravator.Helpers is shorter and matches how the new files work. I'll make the same edit in the ConfigTableColumn, ComboDataLink and ProcedureEx models.

Nothing about behaviour should move. A new instance still starts with the GuidNewRecord sentinel, Insert still seeds the ref key with it, and a failed call still logs and returns false. Two things still need a look. First, this file must actually import bravator.Helpers. Second, no other GuidHelper or MTLogger type can be in scope from bravator.Models or another using, or the short names become ambiguous. The main check is a clean build. A small test should confirm that a new CallSheetResult's key equals GuidHelper.KnownGuids.GuidNewRecord.